The device-communication code is cluttered with casts that add nothing: pointer arithmetic on IntPtr values is wrapped in an extra (IntPtr) cast, and a small byte-sized count is cast to int before being added to an int total. This noise makes the marshalling loops harder to read and review. The casts should go, here and in the related device files, so the code says only what it needs to. Behaviour must not change: buffers must be walked with the same strides and the fingerprint totals must come out the same.

Several loops in this file walk unmanaged buffers by hand. The duress card loop writes each BS2DuressCardList with Marshal.StructureToPtr and then moves ptr on by dataSize. The user-ID loops copy 32-byte IDs into _IntPtr or _IntPtr2 with Marshal.Copy, or read them back out of _IntPtr, and then move on by 32. Each move is written as (IntPtr)(ptr + n). The inner addition already uses the IntPtr + int operator and yields an IntPtr, so the outer cast converts an IntPtr to itself and does nothing.

The same holds in the paging loop that counts fingerprints. finger_i is an int, and userPageBuffer[j].user.numFingers is probably a byte. A byte in an int addition is widened to int anyway, so the explicit (int) changes nothing. Removing these casts is about reading and reviewing, not about fixing behaviour.

I could add helper methods for the pointer stepping, or switch these loops to Marshal.SizeOf-based offset arithmetic, but that would change the shape of code that talks to the SDK with no gain. The smallest edit is to drop the cast and keep the expression exactly as it is. I can lean on the compiler to check the assumptions. If dataSize were a long rather than an int, ptr + dataSize would not bind to the IntPtr operator and the build would fail. If numFingers turned out to be a uint, int + uint would widen to long, and assigning that to finger_i would fail to compile. So a clean build confirms each removed cast really was a no-op, and I don't have to trust my reading of the field types.

Similar cast clean-up is going into the other device files: Array.Copy arguments, literal assignments, loop bounds, ErrorMessage arguments and Convert.ToInt16 results. There I need to check each site on its own, because dropping a cast on an argument can change which overload is picked or how a value is boxed, and not just how the line looks. Calls such as Equals on a typed value are the kind of site where a literal's type matters, so those need a closer look than the pointer arithmetic here.

I see no new behaviour to test, so a test should pin down that nothing moved. A round trip that sets a duress card list and reads it back would confirm the structures still land dataSize bytes apart. Fetching users by an ID buffer built with these loops would confirm the 32-byte stride still lines up with what BS2_GetUserInfosFaceEx expects. A page with users that have fingerprints would confirm finger_i still adds up numFingers correctly.